The default pay type in the ICAS contract model is serialized as its C# member name, for example "creditTransfer" rather than "credit_transfer". The receiving API expects the snake_case values "cash", "credit_transfer" and "direct_debit", so the payload needs to send those values.

The nested IcasDefaultPayType enum has plain members cash, creditTransfer and directDebit with no EnumMember attributes. The doc comment on ContractCategory states this directly: without EnumMember values, string output is the member name. So whenever this enum goes out through a string enum converter, "creditTransfer" is sent where the API wants "credit_transfer". One option is to switch the property to the top-level IcasPayType. I prefer to annotate the nested enum in place, because the comment says the nested enums are used on purpose, and keeping the type avoids touching every caller. I'll add EnumMember to each of the three members, including cash, so all three are explicit.

The nested category enum still has no EnumMember values. I'm leaving it alone, but I'll narrow the comment so it no longer says both nested enums lack them. I'll also check that System.Runtime.Serialization is imported and that the pay type property actually goes through a string enum converter, since EnumMember has no effect without one. A test should serialize each of the three pay type values and check the exact output strings, and also check that the same strings deserialize back to the right members.